This file brings in System.Math under a second alias, rMath, alongside the plain Math name. The comment above the per-job protein range calculation already says "Math.Round", but the code calls rMath.Round. The file should rely on the standard System.Math name only, so the code matches its comment and readers don't have to work out what the alias means.

The job partitioning computes firstProtein and lastProtein by rounding jobIndex/njobs and (jobIndex+1)/njobs times nproteinGroups. It calls rMath.Round, and rMath is only a using alias for System.Math. The comment right above already speaks of Math.Round rounding halves to even and gives the example of 10 groups over 4 jobs tiling as 0-1, 2-4, 5-7 and 8-9. So the alias only adds a name to look up. It may date from a time when a local Math type clashed, but it is unclear. I'll switch both calls to Math.Round and drop the alias.

The one risk is that "Math" does not resolve to System.Math here. That could happen if some other imported namespace, such as Utils.Num or a MsLib namespace, defines a Math type, or if there is a Math member in scope. That needs a check before the alias goes. If the compiler binds Math.Round to System.Math, behaviour does not change, including the banker's rounding that gives the 0-1, 2-4, 5-7 and 8-9 split. A test should pin the 10-groups/4-jobs split to exactly 0-1, 2-4, 5-7 and 8-9. Any other rMath uses in the file also need replacing, or it will not compile.